Several methods on the garage slot commands, the thumbnail loader and the interaction blocker have short, meaningless names such as tgm, tgn, tgo, lqo, ibr and ibm through ibp. Every call site in the garage screen, the rental slot listing, the shop item view and the tutorial hint component has to be decoded by reading the implementation. These members should have descriptive names that state what they do: pick a slot, reset a slot, set its name, load a thumbnail, toggle robot editability, and add or remove opened and closed listeners. Behaviour must not change.

Today the garage view calls GetSlotCommands().tgm(slotId, isOwned) when a slot is clicked. The implementation sets GarageState.CurrentSlotIndex and flags a pending rental when the slot is not owned. tgo(name) forwards a sanitized robot name to GarageState.SetSlotName, and tgn wraps GarageState.ResetSlot. ThumbnailLoader.lqo loads a Texture2D through Resources.Load and hands it to a callback. InteractionBlocker.ibr stores a robotEditable flag, and the view sets it to true for owned bays and false for rentals. The ibm/ibn/ibo/ibp methods add and remove the opened and closed delegates that the tutorial hints use to watch the top bar. None of these names says any of that.

I'll do a pure rename so each name reflects the body: PickSlot, ResetSlot and SetSlotName on IGarageSlotCommands; LoadThumbnail on IThumbnailLoader and its implementation; SetRobotEditable plus Add/RemoveOpenedListener and Add/RemoveClosedListener on IInteractionBlocker and InteractionBlocker. Since most of these are interface members, the interface, every implementer and every caller have to change together. That covers the garage view, the shop item renderer and TutorialHintComponent, and probably other files, so I need to search for every remaining use of the old names and check for any mocks or alternate implementers. I'm not adding forwarding aliases with the old names, because keeping them would preserve exactly the noise I'm removing. Other short names in this code, like gwj and gwl on the rental data and kno on RobotDataRules, are out of scope here.

Nothing about logic moves. The call sites keep the same arguments and the same true/false for owned versus rental bays, and the listener subscriptions stay under the same conditions. A test should check the unchanged behaviour. Picking an unowned slot should mark the rental as pending. Setting the name should reach GarageState. Showing a rental garage should leave the blocker non-editable. A listener added and then removed should no longer fire on open or close.